The method that turns an SBRF cheque string into a Doc names its split result `pageSeparator`, even though it holds the page texts, not the separator. It also keeps a temporary `doc` variable that does nothing. Readers can take this for cut-character logic. Rename and simplify it without changing behaviour.

The method splits the cheque text on PageCut with RemoveEmptyEntries, so adjacent cut characters give no blank pages. It then builds a Doc by flattening GetChequeAndPagecut over each page, passing the page index and the total page count. The problem is naming. The array is called `pageSeparator` and the lambda parameter `ch`, which suggests a character or a separator rather than a page of text. The `doc` local only exists to be returned. I rename the array to `pages` and the lambda parameter to `page`, and return the new Doc directly.

I am not extracting a helper or changing how splitting works. This is purely readability, and the split options, the index, and the `Length` argument stay exactly as they are. Nothing outside the method changes. Any existing test on page splitting, including adjacent cuts producing no blank pages and the final-page handling that depends on `count`, should keep passing unchanged.